The installer has the Tekla Structures version, the environment name, the publisher name "Rentalin", the process name, the resource prefix and its JSON file names typed out as literals in many places. "2022" and "2022.0" alone appear in the installer, the online client, the welcome screen and elsewhere. Preparing a build for another Tekla version or environment means hunting down every copy, and missing one gives a build that quietly mixes two versions. These values should each be defined once and shared everywhere, and the current build should behave exactly as it does today.

Right now the installer class builds its two candidate `InstalledTeklaInfo` objects, one under Program Files and one under `C:\TeklaStructures`, using the literal "2022.0" for the directories, Name and Version. `CurrentTekla` compares `version.Version` against that same literal. The "not installed" log line prints "2022". `TeklaIsRunning` looks up processes named "TeklaStructures". The embedded `.tsep` resources get "ZendaTix.Tools." stripped off to form their file names. The installed-tools filter keeps only package records whose Manufacturer is "Rentalin". The two state files are named "InstalledTools.json" and "InstalledTSInfo.json" inline in the constructor. The online client, the UI text and the uninstall registry entry repeat "2022", "Poland" and "Rentalin" in the same way.

None of this is wrong for 2022, but the version is spread across files as bare strings. A retarget has to touch every one of them. The form also mixes two related strings: "2022" for display and server paths, and "2022.0" for directory names and version matching. That makes it easy to update one and forget the other.

There is already a `Constants` class with `InstallerFolder`, so I'll put these values there and not invent a new configuration mechanism. Deriving the version from the assembly version, the way the registry code formats its DisplayName, is tempting. But the data directory and the download links need exact strings, and tying them to the build number would change behaviour. Reading them from a config file adds a failure mode the installer doesn't need. Compile-time constants keep the change mechanical.

The two version forms have to stay distinct. I'll keep `TeklaVersion` for "2022" and `TeklaVersionCode` for "2022.0". The log message, UI labels and server links use the short one. Directory paths, `CurrentTekla` and the resulting `Version` use the code. The tool filter calls `DescriptiveName.StartsWith(CurrentTekla.Version)`, so it depends on that code value, and mixing them up would drop every installed tool. `ResourceMask` has to keep its trailing dot, or the extracted file names change. The JSON file names must match byte for byte, or a user's existing InstalledTools.json and InstalledTSInfo.json would no longer be found after upgrade. `ProcessNameTS` must stay without ".exe" for `GetProcessesByName`. "Rentalin" serves both as the registry Publisher and as the Manufacturer filter, so one constant for both is right. Still, I should probably confirm the tsep Manufacturer really is meant to track the publisher name.

Beyond this file, the online client needs `TeklaVersion` and `EnvironmentName` in its link and path formatting. The welcome label and the not-installed label replacement need the short version. The install-records path should use `ExtensionsFolder` and `InstalledFolder`, and the registry Publisher should use `Rentalin`. The IgnoreTool.INI fetch still builds its path with a literal "Environments/Poland" segment. That probably deserves a look so the environment really lives in one place, though its capitalisation differs from the lowercased `environments` path, so I'd treat it with care.

A test should pin down that each new constant equals the literal it replaces. It should check that `CurrentTekla` picks the entry whose Version is "2022.0" from a list containing others. It should check that the installed-tools filter keeps a "Rentalin" record named "2022.0…" and drops one starting "2021.0" or from another manufacturer. It should also check that a resource named "ZendaTix.Tools.X.tsep" maps to "X.tsep" under the installer folder, and that the generated download link text is unchanged.